The maximum health is written as the literal 1000 in two places: where health is set up at start, and in the health bar width calculation. Changing the starting maximum means finding both, and missing one makes the bar wrong. One shared value should drive both.

At start-up the script sets currentHealth to 102 and MAX_HEALTH to the literal 1000. In the health bar update, one branch divides currentHealth by 100. The else branch clamps currentHealth to MAX_HEALTH and then divides by a separate literal 1000 to get newBarWidth. The two 1000s only match by hand, so retuning the maximum at start-up would leave the full bar's width wrong. I'll use INITIAL_HEALTH in both places. I need to confirm it is declared in this class with the value 1000, or declare it myself. That way nothing changes in behaviour today.

I'm leaving the divide-by-100 branch alone. Its condition isn't part of this concern, and I don't want to change how it behaves. I still need to check the numeric types. If currentHealth and INITIAL_HEALTH are both integers, the division truncates, so the bar would only be full or empty. A test should check that once health is clamped to MAX_HEALTH, newBarWidth equals btnHealthWidth / 1.23f, whatever the initial value is.